Our message box can show an expandable detail only as plain text, so callers holding tabular results (a DataTable) must format it themselves each time. We want the same dialog to accept a table directly and show it as readable text: a header row, then the data rows.

The message box class already has a Show overload taking text, caption, buttons, default button, whether the detail starts expanded, a detail string, a detail label and an always-on-top flag. It does all the layout and expand/collapse handling. Rather than building a second display path for tables, I add an overload with the same parameters that takes a System.Data.DataTable in place of the string. It turns the table into text and passes that to the existing Show. That keeps one implementation of the dialog.

For the text format, I put tab-separated column names on the first line. Each row then goes on its own line, joining ItemArray with tabs. Tabs paste cleanly into a spreadsheet. The header line ends with a trailing tab, which is harmless. DBNull values should come out as empty strings through string.Join. A null table would throw, so callers must pass one. A test should check the header line, the row lines and the column order for a small table.